The tour limit report request for mobile sends its begin and end dates using the machine's regional settings. The same dates can reach the server in different text shapes depending on where the client runs. These dates should go out in the same culture-independent shape that the other date parameters in this client already use.

Right now GetTourLimitReportForMobileRequest fills the "begin" and "end" URL segments with a plain DateTime.ToString(). That output follows the current thread culture, so day/month order, separators and the time part all change with regional settings. The server parsing these segments can misread the dates or reject them. GetMobileInfoRequest already formats its four dates with the shared DateFormat. Its doc comment even points out that the tour limit request does not.

The fix is to format begin and end with that same DateFormat. I don't want to add a new format string or an invariant-culture ToString for just this method, because then this request would drift from the shape the server gets everywhere else. I also need to update both comments: the one inside the method and the GetMobileInfoRequest summary that calls this method the exception. A test should build the request under two different cultures and check that the begin and end segment values come out identical and match DateFormat. I still need to check whether DateFormat includes characters that need escaping inside a URL segment.